When the clip helper's ScrollContentPresenter property is changed from one presenter to another, the old presenter keeps notifying the helper on every resize. The helper keeps rebuilding its clip output for a presenter it no longer tracks, and the old presenter keeps a reference to the helper. A replaced presenter's resizes should have no effect, and only the current presenter should drive updates.

Right now the property-changed callback passes only NewValue to UpdateContentPresenter. That method attaches an anonymous lambda to the new presenter's SizeChanged and then calls UpdateOutput once. Because the handler is an inline lambda and the old value is never looked at, nothing can unsubscribe it. Each time the property is reassigned, another presenter ends up permanently wired to this object. Resizes on stale presenters trigger UpdateOutput, and the subscription probably keeps the helper alive as long as any old presenter lives. Reassigning the same presenter would not stack duplicate handlers, since the property-changed callback only runs when the value actually changes.

I'll have the callback pass both OldValue and NewValue. I'll also replace the lambda with a named instance method, OnScrollContentPresenterSizeChanged, so the same delegate can be removed. The old presenter is unsubscribed first, then the new one is subscribed. Null on either side is skipped, so setting the property to null cleanly detaches. UpdateOutput still runs immediately, as before. A test should set presenter A, then presenter B, resize A, and confirm that Output is not recomputed. It should also resize B and confirm that it is recomputed, and cover clearing the property to null.